The test for splitting journal flags into before and after columns still asserts fixed meanings for the "NS" and "DL" codes. Those letter meanings are being revised together with other files, so the test should stop pinning them and cover only behaviour that stays valid.

JournalFlagLetters_SplitIntoBeforeAndAfter adds four rows ("NS", "DL", "X?", "D") and runs ConvertUtils.InsertJournalFlag. It then checks the column order: Name, Before journal, After journal, JournalFlag. It also checks each row's pair: "No journal"/"Single journal", "Dual journal"/"Local journal", "Unknown"/"Unknown", and "Dual journal"/null. The first two pairs encode a specific mapping from the letters N, S, D and L to descriptions. That mapping is changing alongside this test, so those expectations would no longer hold, or would be asserted in the wrong place.

I am narrowing the input to "X?" and "D" and dropping the two matching expected pairs. I am not rewriting them with new strings, because the exact wording probably belongs with the mapping change and its own coverage, which I still need to confirm. The test should still pin three things. The column order stays as it is. Unrecognised letters give "Unknown" in both columns. A one-letter flag leaves After journal null, while "D" still maps to "Dual journal".